The custom colour dialog opened by the Custom button after a three-channel image refresh does not get the red, green and blue channel images. It should receive exactly those three, in R, G, B order, so that custom channel mixing works on the real colour planes.

Today bnCustom_Click checks that SpaceImages holds more than three entries and then passes SpaceImages[1], [2] and [3] to FCustomRGB.InitData. The comment says a three-channel refresh fills eight images and a single-channel image gives only one. In that eight-image list the R, G and B planes sit at indices 2, 3 and 4, not 1 to 3. So the dialog gets the wrong set, shifted by one: an image that is not a colour plane in the first slot, then R and G in the wrong slots, and no B. The fix is to pass indices 2, 3 and 4 and to say in the comment that they are R, G and B. I still need to read the refresh code to confirm that it stores the channels in that order.

The guard stays Count > 3. With only one or eight images it does block the single-channel case. But index 4 needs at least five entries, so whether the guard should become Count > 4 needs a look. A test should load a colour image, refresh, and open the custom dialog. It should then check that the three images the dialog gets match the R, G and B channels pixel for pixel. It should also check that a single-channel image still takes the else branch.